When the player kills an enemy, no experience is credited: the player's RewardExperience override is empty, so kill rewards are dropped. Separately, a player who dies by being flicked and falling comes back from a checkpoint with colliders still disabled and leftover launch velocity.

Enemies already call RewardExperience on the player with their reward, but the player's override does nothing. So the only way tests could see the XP was a custom strike subclass that kept its own tally. I'll add a public Experience float to the player, read-only in play mode like the fields around it, and have RewardExperience add each reward to it. Tests can then check p.Experience against RewardInExperience after a kill, whether the kill comes from a melee blade or a plain AttackCollider. That means the XpStrike helper gets dropped.

For revive, the restore path resets life, mana and cutscene mode, then calls Start again. A flick-and-fall death turns the colliders off and launches the body, and nothing in that path restores either. So before Start I'll re-enable every Collider2D on the object and zero velocity. The checkpoint test should leave the default death animation in place and step about two seconds so the fall actually plays out before the revive.